Several handlers in this page use local variable names that say the opposite of what the code does. The two delete handlers build their DELETE command in a variable called `updateordem` and store the affected-row count in `teste`. The loop that copies activity materials into KATVORDEMMP uses `lid` and `isnull`, names that say nothing about what they hold. Anyone reading or changing these handlers has to work out the intent again each time. Please give these locals names that describe what they hold, and keep the SQL, the parameters and the user-facing messages exactly as they are.

Today the first delete handler opens a connection and builds a `SqlCommand` named `updateordem`. That command is a DELETE on KATVORDEMMP filtered by IDATVORDEMMATERIAPRIMA, EFETIVADO=0 and RECCREATEDBY<>'Ficha'. The handler runs it inside a try/finally that closes the connection, and stores the row count in `teste`. If `teste` is zero it shows a toastr warning that effective deductions cannot be deleted. The second handler follows the same shape for ZKITEMMP, with a subquery that limits deletion to orders with STATUS=0, and it shows a different warning when nothing was removed. Further down, the loop over `atvs.Rows` gets a fresh key into `lid`. It puts the row's IDLOTE into `isnull`, using the literal string "null" when the value is empty, and binds DBNull for `@idlote` when it sees that sentinel.

The logic itself is fine. The problem is the names. `updateordem` suggests an UPDATE on an order, but the command is a DELETE on a different table. `teste` reads like a leftover from debugging, yet the user-facing warning depends on it. `isnull` reads like a boolean, but it holds a lot id or the sentinel text. `lid` is too short to say which key it holds. So I rename the two delete commands to `cmddelete`, which matches the `cmdinsert` already used in the loop. I rename the counts to `removidos`, the new key to `idmat`, and the lot value to `lote`.

The code also invites bigger changes. I could wrap the connection in `using` blocks, swap the "null" string sentinel for a nullable value, or pull the two delete handlers into a shared helper. I'm not doing any of that here. Each of those changes behaviour or structure, and the request is only to make the existing behaviour readable. If I mixed a rename with a refactor, a regression would be harder to spot. The sentinel comparison stays as it is, `lote == "null"`, so a lot whose IDLOTE is empty still gets DBNull, and any other value is still passed through as a string.

The rename has to be complete inside each scope. In the delete handlers, `removidos` must be both the target of `ExecuteNonQuery` and the value checked against zero. In the loop, `idmat` must still be the value bound to `@id`, and `lote` must feed both the sentinel check and the parameter. None of these are fields or parameters, so nothing outside the methods refers to them. The new names don't clash with anything else in those methods, such as `id`, `ordem`, `globalcoligada`, `conn` or `dao`. `id` and `idmat` are different names, so there is no shadowing.

Nothing else in the project should need to change, because every renamed identifier is a local. The SQL text, parameter names, toastr script keys and message strings all stay as they are.

Testing should confirm that the behaviour is unchanged. Deleting an effective KATVORDEMMP row still shows the warning about effective deductions. Deleting a ZKITEMMP block from an order whose status isn't 0 still shows the CRIADA warning. A successful delete shows no warning. When the copy loop runs on a row with an empty IDLOTE, the inserted row has NULL in IDLOTE. A populated IDLOTE is stored as given, and IDATVORDEMMATERIAPRIMA still gets the generated key.